In the product-redemption promotion pretreator, the local that holds the context's expected rule item is called `excepted`, which is a misspelling that reads like "exception". Give it a clear name so the code that records the expected match on the composite group is easy to follow. Behaviour must not change.

The pretreator reads `pretreatorContext.ExpectedRuleItem` into a local named `excepted`. Later, after `discountCompositeGroup.addUseCount(1)`, it checks that local for null. When the value is non-null, it passes the value into `new ExpectedMatchedRuleItem(..., 1)` on `addExpectedRuleItem`. The name is a typo of "expected" and hides what the value is. I'm renaming it to `expectedRuleItem` to match the `ExpectedRuleItem` property it comes from. That is better than something shorter like `expected`, because the file also deals with `ExpectedMatchedRuleItem`, and the fuller name keeps "matching" and "matched" apart.

The rename covers the declaration, the null check and the constructor argument. The null guard and the count of 1 stay exactly as they are. This fits with the similar naming cleanups happening in other discount classes. Since nothing changes at runtime, no new test is needed. The existing redemption tests should still pass, including the case with no expected rule item and the case where one is set.